Game clients cannot sign in to the game side of the server. A project owner can already create a game client token, but nothing accepts that token. The game controller needs an anonymous "SignIn" endpoint that takes the token as a JSON string body. While the token is stored and not expired, it should register a new game client and return a bearer token identifying that client, so the game can reach the authorized endpoints and the game hub.

Today GameController takes the database context, the GameClientManager and the storage manager, but no action turns a token from CreateGameClientToken into a credential. The tokens sit in GameClientTokens with an ExpiryTime, and the DbContext marks every DateTime as UTC. So I can check with one AnyAsync on an exact token match and ExpiryTime later than DateTime.UtcNow, with no local-time conversion. An unknown or expired token gets Unauthorized. A valid one is not consumed, so any number of clients can sign in with it until it expires, which matches the documented intent.

I won't build a JWT inside the controller. I'll inject the shared TokenIssuer and pass it the string from _GameClientManager.RegisterClient(), probably the client's GUID. That keeps the issuer, audience and signing key identical to what Program validates, including the access_token query string used for the hubs. The action needs AllowAnonymous, Program already registers TokenIssuer, and the imports change: EF Core for AnyAsync, the Security namespace in, and the now-unused tree and extension namespaces out. Tests should pin down that a stored, unexpired token returns a token that can connect to /hubs/game, and that unknown and expired tokens both get 401.